The test classes each carry their own copies of the same helpers: adding a row stamped with the current folder, reading private fields, invoking handlers, and driving modal windows. The report tests go further with their own timer loop that only deals with the first open form it finds. Their exports run with nothing watching, so a failing export that pops a message box would block the run instead of failing. I want all test classes to share one set of helpers and one way of handling modal windows, so that any unexpected dialog in a report test fails clearly.

Today the report tests define a static Add that creates an empty record, sets Id_File to AppData.Id_File and then writes field/value pairs. Near-identical copies sit in the other test classes under the names Add, AddRow and, in a narrower form, AddItem. The item-pane tests also have Field, Click and a modal-driving Run, and the people-list tests have their own Field and a Click(Control). Every fix has to be made several times, and the copies already differ in small ways. I am gathering these into one static Helpers class that each test file imports with a static using. The row builder becomes Row, the handler invoker becomes Call, and the control clicker becomes Press. Pane, Field and Run move across as well.

The report tests also have their own modal handling in Preview. It starts a WinForms Timer, and on each tick it looks at every form in Application.OpenForms. It stops the timer at the first form and handles only that one. If the form is a FastReport PreviewForm it collects the texts of the prepared pages, otherwise it remembers the form's title, and either way it closes the form. So a second dialog, such as a message after the preview, is never seen. The loop also does not check whether a form is modal, so any open form would count. The shared Run only picks up modal forms, records each once by type name, and closes message boxes itself while passing other forms to the answer callback. Preview can rest on it: I pass an answer that reads the report's prepared pages and closes the form, and I assert that the list of shown forms is exactly one "PreviewForm". That catches both a missing preview and an extra dialog in one assertion.

Once the form reaches the callback only as a Form, I no longer cast to FastReport.Preview.PreviewForm and read its Report property. Instead I read the report through Field<FastReport.Report> on a non-public field named Rpt. That field name has to match what the preview form really holds, so I still need to check it. If it is wrong, Field will throw and the test will fail loudly rather than pass quietly. Timing is fine: the answer runs through BeginInvoke while the show call is blocked in its modal loop, so the texts are filled before Run returns.

The exports are the other gap. Reports.Item.Fich is called directly, and if writing the file failed and the code reported it with a message box, nothing would close it and the test would hang. I am wrapping it in an Export method that runs Fich inside Run, asserts that no modal was shown, and returns the file name. The test then uses that method for the Pdf, Image and Excel formats. The checks on the files (the PDF header, the image being taller than it is wide, and the sheet XML) stay as they are.

Other files change along with this. The item-pane tests lose their private copies and rebuild AddItem on top of Row. The people-list tests rebuild Link on Row and drop their Field and Click. The attachment tests replace AddRow with Row. The usings for System.Windows.Forms and System.Reflection drop out where nothing needs them any more.

The tests should pin down three things. A report preview produces exactly one modal PreviewForm whose pages hold the expected texts. A list with no rows still previews and says "Aucun enregistrement". Each export format writes its file without any dialog appearing.